The security decoder still refers to SecurityEncoder.AttributeName members by their old names: LastSelectedUsername, UsernameList and CurrentUsername. The encoder's attribute enum now uses different names, so these references break the build. The decoder should compile against the current names and keep reading the same attributes: last selected user, user list and active user.

The decoder reads its values by casting SecurityEncoder.AttributeName members to int and passing them to GetString or GetMessage on the KLV message. The enum has been renamed, probably across the encoders, since the system logs, upgrade, projector and lamp decoders need the same treatment. The old member names no longer resolve. LastSelectedUsername becomes LastSelectedUser, CurrentUsername becomes ActiveUser, and UsernameList becomes Username. Both places that fetch the nested user list message use that last one: the user-list getter and the permission lookup that walks the list keys. I'm fixing the names at the use sites rather than adding aliases to the enum. Aliases would keep two names for one key, and the other decoders already follow the new names.

The real risk is the list key. Username sounds like a single user, not a list. I still need to confirm that its numeric value matches what UsernameList had. If it doesn't, GetMessage would return the wrong thing and GetMessageKeys would enumerate the wrong keys. A test should build a message through the encoder and check that LastSelectedUser, the active user and the user list round-trip correctly. It should also check that the permission lookup finds a known user.